The wallpaper changer has no proper startup path. Launching it should put an icon labelled "Wallpaper Changer" in the system tray, with a menu offering Change, Options, About and Exit. It should load the saved settings and get the background changer ready. Clicking a balloon tip should open the options. The configured directories should also be handled as text paths instead of untyped items.

Today `getSettings` reads the timed/random choice from `settings` and copies `settings.getItems()` into an `object[]`. Everything downstream then treats those entries as untyped, even though they are directory paths. I will type the array as `string[]` so the paths can be used directly without casts. `CopyTo` into a `string[]` only works if every element really is a string, so I still need to check what `getItems()` returns and what the settings form puts into it. The rest of the method, which sets the images from those directories, probably needs a look to drop any casts it no longer needs.

The class has `run()`, `go`, `nIcon`, `child` and the click handlers, but nothing builds them. I am adding a constructor that creates `about` and `settings` and a context menu wired to `change_Click`, `options_Click`, `about_Click` and `exit_Click`. It sets up `nIcon` using the settings form's icon, calls `getSettings`, and creates the `child` thread on `go` without starting it. Order matters here: `settings` must exist before `getSettings` reads from it, and the icon comes from `settings.Icon`. A `[STAThread] Main` that builds the object and calls `run()` keeps the WinForms threading requirement in one place. A test should check that the menu holds those four entries wired to their handlers, that clicking the balloon tip opens options, and that the directory list comes through as strings.